Several test classes each build their own resource manager for the program's strings, and some repeat the same list-box helper. This duplication invites drift. Expected messages should come from one shared source so every test reads strings the way the windows do.

Today the start and licence/register tests each create a local `rm` inside the test body. The main-window, library and repertory classes each hold a private shared `RM`, and the patients tests build a fresh manager on every `Msg` call. All of them point at "OrganonAnalysis_Lite_jalrolia.Resources". One register test takes the assembly from `FrmRegister` instead of `OrgAnaLite_Menu`. That is probably the same assembly, but I should confirm it before merging the two.

I'll put one read-only `RM` in the `Started` module, which the tests already use for `MainWindow`, and move `Items` there next to it. VB names are case-insensitive, so the existing `rm.GetString(...)` calls resolve to the module member once the locals are gone. That means the assertion lines stay as they are. I must remove every local and private copy, because any copy left behind would shadow the shared one. No new test is needed. The existing assertions, such as the Reg03/Reg04 messages, should still pass unchanged.